The provider form's delete button does nothing when clicked, so a provider record entered by mistake cannot be removed from the list. Users want the delete button to ask for confirmation and then delete the selected provider the way the other forms do. After that the list should refresh and the edit area should clear.

Right now cmdDel on frmProvider has no click handler, so nothing happens. The other forms don't delete rows physically; they mark them with STATUS_AF = '8'. A real DELETE on m_provider would break that convention and could probably leave rows in other tables pointing at a missing provider, so I'll soft-delete through ClsBusinessEntity.Lc_BusinessEntity.Updatem_table. The update also stamps D_UPDATE and USER_REC. D_UPDATE comes from MySQL_Sysdate: I take the first four characters as a year, subtract 543, and append characters 4 through 13, which converts the Buddhist year to the Christian one. vUSERID and tmpROWID both go through EscapeSqlText.

The handler first shows a Yes/No confirmation in Thai and exits on No. After the update it calls ClearData, disables GroupBox1 and calls ShowData. If tmpROWID is empty, the update probably matches nothing, so it is worth checking when the button is enabled. A test should confirm that No leaves the row untouched. It should also confirm that Yes sets STATUS_AF to '8' with the converted date and the user, and that the row disappears from the list, assuming ShowData filters out '8'. That last point still needs a look.